In the order contact address editor, the country field keeps showing the previous address's country when the newly loaded address has no country or no country name. The State field also stays editable when the form is set read-only, unlike the other contact fields. Both should behave consistently.

When an address is loaded, the code fills each contact field from the address. The country text is set only when address.Country and its DefaultLangAttrs are both non-null. Otherwise the field is never touched, so the last value stays. Switching from an order with a country to one without leaves the wrong country on screen. I want to add an else branch that sets avleContactCountry.Text to null. I could clear all fields before filling them, but that would be a bigger change for one conditional assignment. This way keeps every field's assignment in one place.

In the read-only setter, Email, City, Zip and the other contact fields are toggled, but avleContactState is not. Adding it to that block matches how the rest are handled. A test should load an address with a country, then one with a null Country, and expect the country field to be empty. It should also check that State follows the ReadOnly value.